The reports need the workstation's database user name and password to build their connect strings. Today GGBasic exposes no way to get these credentials, so the report code cannot log on to the databases. Callers need both values, read from the workstation's settings, and need an empty string when nothing is configured.

GGBasic already reads workstation settings through Settings. Other parts of the framework are growing around it: GGData now starts GB itself, and there are new accounting and state databases reached through DSNs. The reports that connect to those DSNs need a user and a password, and GGBasic has no accessor for either. I'll add two read-only properties, UserName and Password. Each reads the [Database] section of the settings with an empty default, so a workstation with no credentials set yields "".

I read the value on each call instead of caching it in Init. That way a settings edit takes effect without a restart, and it matches how the settings are read elsewhere. The trailing False argument to ReadString is passed as it is in other calls. I still need to check what that flag does before relying on it. The report call sites that build connect strings still need to use these properties. A test should check that a missing key returns "" and that a set value comes back unchanged.